The loop variables in the equipment and backpack UI scripts have misleading names. There is `cloth` for a page counter, `equipUi` for the pack background, and `transform`, which shadows the component's own property. Rename them so the code reads accurately. Keep all behaviour exactly the same.

In this file, two methods walk the "weapon pack bg" container under "center". They loop over its children with a variable named `cloth`, which the body never uses. The loop only exists to run once per child while `page` indexes into "Image" or "Image (k)". The container itself is held in `equipUi`, which suggests a UI component rather than the pack background. I'll rename the container to `packBg` and the unused loop variable to `p`. The second method's `cardTrans` stays as it is. I'm keeping the per-child iteration and the Find-by-name lookup rather than restructuring the paging. That way nothing changes if a child's name doesn't follow the pattern, and the page count still equals the child count.

The backpack drag/pointer forwarding class has the same kind of problem. Its `foreach (Transform transform in target)` shadows the MonoBehaviour `transform` property, so I'll rename it to `child`. I'll also rename `component`/`component2` to `card`/`weapon`. These are purely local renames, so no test should observe a difference. A quick play-through of equipping and dragging should be enough to confirm it.